The chart test only checks that the red point ring lands on the right pixel in the default range (1, which spans -5 to 45 ℃). Ranges 0 and 2 are never exercised, so a point could be drawn off its data position when the user switches ranges, and nothing would catch it. The test should cover every chart range with a point that fits in all of them, so that the drawn marker is known to sit at its data coordinates whichever range is selected.

Today the test adds a point at 25 ℃ and 50 %, draws the chart once, and checks that the pixel 3 to the right of where the point should be is red. The expected location comes from Graph_func.GetPoint using the range-1 scale and an origin of area.Left + 50, area.Bottom. It also asserts the exact pixel (340, 282). That +50 is right only for range 1, where DBmin is -5 ℃ at 10 px/℃. So the test cannot simply loop over ranges as it stands.

I will loop over ranges 0, 1 and 2. For each one I clear the bitmap, call main.SetRange, and redraw. I work out the origin from the scale itself: x is area.Left - (int)(mm.DBmin * mg.m_MagX) and y is area.Bottom, so (DBmin, XImin = 0) falls on the lower left corner. The hard-coded (340, 282) goes away because it holds for one range only. The ring-colour check stays as the real assertion. Its message now starts with the range, so I can tell which range failed.

The data point has to lie inside every range. 25 ℃ probably falls outside at least one of them, so I move it to 10 ℃, 50 %. I should still check that 10 ℃ is inside range 0 and range 2 as Set_GraphScale defines them. I also need SetRange to really change what DrawChart uses, and that still needs a look. Graph_func can now be built once, outside the loop.